The transaction code decides which branch to take, and which transactions to query, by comparing EventTypeId against bare integers such as 0, 1, 3, 4, 5, 6 and 8 through 13. A reader cannot tell what "event type 9" means without looking it up, and it is easy to type the wrong number. An event-type enum already exists and is used in a few places, for example for AdditionalTransactionItem. Every event-type check should name its type through that enum, so the code reads clearly and stays correct if the mapping is ever reviewed. Behaviour must not change.

The transaction detail method branches on trans.EventTypeId using literal numbers. It picks the hire item when items have event type 3. It loads weighbridge-linked images for 3 (skip) and 4 (material), trade collection data for 5, 8 and 9, batch ticket images for 0, and skip-store images for 1. A separate plain if handles 6 (weighbridge). Other places in the code do the same with raw numbers. The weighbridge ticket lookup filters on 6, the material job lookup on 4, and the skip payment and transferred-skip lookups on 3. The round query uses 9 and 8. The trade module uses 10 and the empty-bin check uses 13. The posting code, which already uses EventType.AdditionalTransactionItem, still compares 9, 10, 11 and 12 as bare numbers. So the enum exists, but it is only used in some places.

The fix is to write each literal as a cast of the matching EventType member. The mapping I mean to use is 0 BatchTicket, 1 SingleCharge, 3 SkipTicket, 4 MaterialTicket, 5 TradeCollection, 6 WeighbridgeTicket, 8 SingleCollectionCompletion, 9 BinCompletion, 10 BinCompletionOverweight, 11 BinCompletionCharge, 12 DutyOfCareCharge and 13 EmptyBinCharge. Before I substitute anything I need to open the enum and confirm that each member's underlying value is exactly that integer. If any member is off by one, a branch would quietly switch behaviour, and that is worse than the literal it replaces.

I'm casting to int at each comparison rather than changing the EventTypeId property type. The entity column is an int that LINQ queries translate to SQL, and changing the type would spread much further than this cleanup. Casting a constant enum member also still translates in queries. Inside FenbeNia.Transactions I'll fully qualify the type as Zalronia.Core.Transaction.EventType. The bare name Transaction is probably ambiguous there with the database entity. Other files already resolve Core.Transaction.EventType or a plain EventType through their usings, so they can use the shorter form.

A few edge cases need care. The weighbridge branch stays a plain if rather than an else-if. It is only exclusive because WeighbridgeTicket doesn't equal any of the earlier values, and I'll keep it that way. The hire lookup works through items whose EventTypeId is copied from the parent transaction, so swapping its literal is the same substitution. Nearby comments still say "event type 3", "event type 1" and "event type 6". Those should also be checked so they stay consistent with the names now used. The trade-module query that filters on 10 assigns to a local that never seems to be used afterwards. That is not something to change here, but I should take a look at it separately.

This is a pure refactor, so tests should show that nothing changes. For each event type, a transaction should still take the same branch and return the same images, skip product code and trade fields as before. The weighbridge and material lookups, the Zennevan invoice prefix decision and the empty-bin charge lookup should select the same rows. A small test that asserts each EventType member's integer value would pin the mapping down directly, so any future reordering of the enum fails loudly.